Each serializer method in the LanteTia type model keeps its own copy of the protocol-code range table and its own lookup helper. These copies carry numeric suffixes such as _LanteTia_560. The suffixes don't say which message or direction a copy belongs to, so it is hard to find the right one when a range needs checking. Give each copy a name that says which reader or writer it serves. Behaviour must not change.

In this file the ReqDebugGiveGear read path keeps an inclusive (start, end) range table, KnownProtocolCodeRanges_LanteTia_560. It also has a helper, IsKnownProtocolCode_LanteTia_560, which steps through that table two entries at a time. After ReadInt32 it calls the helper, and a value is cast to ProtocolCode only if the helper accepts it. The number 560 says nothing about the message. The same pattern repeats across the partial class under other numbers and mixed casing (_LanteTia_133, _lantetia_523). Telling the copies apart means opening each one. I'll rename the table and helper to ReqDebugGiveGearRead, after the message type and the Read direction. The sibling files get matching names, such as ReqSuggestArenaWrite and AckEquipGearRead.

It's tempting to merge all the identical tables into one shared array, since their contents look the same. I'm keeping this step to names only, so that no range or behaviour can drift. Merging can come later once the tables are compared entry by entry. Because these are private static members of one partial class, every new name has to be unique across all the files, or the build breaks. I'll check that no other pair becomes ReqDebugGiveGearRead. The table contents and the loop stay exactly as they are. A test should still show 22 rejected and 20003 accepted on this read path.